The group-admin form that loads the menu tree no longer builds against the platform version we now target. Its tree loading branches on a PlugIn product that this platform does not have, and it asks for a status-bar style that is probably not offered either. Two short names it uses, MenuItem and Interaction, also seem to resolve ambiguously. We want the form to compile again and to always load the tree behind a non-cancellable progress display on the GUI thread. The item-info message box must keep showing exactly the same text.

Today LoadTree checks ProductInfo.CurrentlyRunning against Product.PlugIn. For any other product it builds a StatusForm around LoadTreeBackgroundJob, with ProgressBarType.Undefined, the cancel button disabled and hidden, and DoJobInGuiThread set. For the plugin product it calls DoLoadTree(null) directly. The platform we build against has no PlugIn product, so the comparison cannot compile. The sibling group-admin forms have the same problem with their MapCentral and LocationServer branches, and their Marquee and Marque bar types. The clean fix is the same in all of them: drop the product check and the direct-load branch, and always use the status form. I'm not trying to emulate the missing product some other way, because there is nothing left for that condition to test.

For the bar type I use ContinuousProgressBar, to match the sibling forms. The job reports no real progress, so the bar just acts as an endless indicator. DoJobInGuiThread has to stay true because the job fills TreeView nodes. Cancel stays disabled and hidden, since half-loading the tree leaves it in an inconsistent state. One thing this changes: DoLoadTree is now reached only through LoadTreeBackgroundJob. That path probably passes its own parameters rather than null, so it is worth checking that DoLoadTree behaves the same either way.

The remaining changes are about resolving names. I add an alias that points MenuItem at Autodesk.Map.IM.Data.Sys.Forms.MenuItem, the way the file already aliases Label, Panel and TreeView, probably because another imported namespace now also defines a MenuItem. For the same reason I fully qualify Microsoft.VisualBasic.Interaction.MsgBox, leaving its message text, style and title untouched. Other files also switch their Document alias and BackgroundJob to Autodesk.Map.IM.Forms types, and this file probably needs its usings checked the same way. A test should confirm that opening the form fills the tree through the status form without error, and that the info box still shows the title, internal name and assembly text as before.